Closing a modeless dialog through the window's close button misbehaves when the view model ends the dialog while it is being asked whether it may close. The form gets a second close request in the middle of closing, and views can then run against disposed controls. Closing should happen once and cleanly. A vetoed close must still leave the view model able to close the dialog later.

When the user closes the form, `OnFormClosing` asks `_viewModel.RequestClose()`. A view model that agrees often raises its own close notification right away. The handler for that notification stores `Result`, sets `_closedByViewModel` and `DialogResult`, and calls `Close()` whenever the form is not `Modal`. For a modeless dialog this starts a second `Close()` while the first close is still running. Teardown can then be driven twice, and view code such as the wizard's `ShowStep` may probably run after its controls are disposed.

I'll track whether a close is already in progress. I raise the marker on entry to `OnFormClosing` and, after the base call, keep it only if `e.Cancel` is false. The handler then skips `Close()` while the marker is up. Resetting it on cancel matters: if `RequestClose` refuses, a later close from the view model must still close the form. I'd rather not use `_closedByViewModel` for this, because it records who closed the form, not whether closing has begun. Because teardown may still reach views late, I'm also making views release their view model on dispose and having `ShowStep` bail out when disposed.

Tests should cover two cases. First, a modeless form whose `RequestClose` raises close synchronously closes exactly once. Second, a vetoed user close followed by a view-model close still closes the form.